The command-level tests check only that `ignore` marks the exact folder. They do not check that folders beneath it are also treated as ignored, or that sibling paths under the same top-level folder are not. The log-file export test also never checks that debug-level entries are kept out of the written file. Both behaviours should be pinned down where users actually reach them.

Today the test that runs `ignore` on `sub` asserts three things: `IsDirectoryIgnored` is true for `sub` itself, the scan tree node shows `Ignored`, and `include` reverses it. Nothing there says a path nested under the ignored folder, such as `sub`/2020, counts as ignored too. Nothing says that a neighbouring path like `path`/2020 is left alone. That prefix behaviour is probably what matters most to users, since scanning walks down into subfolders. Some lower-level repository tests are being trimmed, so I want the coverage carried at the command level. I'll add one positive and one negative assertion right after the existing `ignore` check, using the same drive serial number lookup.

The log export test currently writes an exception entry and checks that it, plus the "File Count Summary", appears in the file. I'll also add an entry at `LogLevel.Debug` before running `log`, then assert its text is absent. That way the test fixes the expectation that the exported log leaves debug noise out. If the export currently includes debug entries, this new check will surface it.